Several reader tests that need to edit a sample book's config each repeat the same four lines. Those lines make a temp folder, create it and copy every sample file into it. The duplication invites drift between tests, so each test should get its editable copy of a sample book in one step, the same way everywhere.

The creator-sample test makes its own temp folder through BookTests.NewTempDir("creator-book"). It appends "/", creates the folder, copies every file from SampleBookDir("creator_sample") into it, and then rewrites book_config.json. The teddyday and teddynight tests repeat the same copy loop with their own folder names. I'm adding a static helper to BookTests that takes the sample folder name and returns the copy's path ending in "/". It calls SampleBookDir for the source, so every caller still gets a usable directory.

One visible difference is that the temp folder kind becomes the sample folder name, "creator_sample", instead of "creator-book". That only changes the temp path's naming. The callers keep their config edits and their separate user dirs unchanged, and they still concatenate file names onto the returned path, so the trailing "/" has to stay. The copy is flat, with no subfolders, just as the old loop was. The existing tests passing unchanged is the check I need.